ReadSamples always waits for 2 s of silence before it returns, even after the device has sent the 0 byte that ends a sample transfer, so every read is slow. It also writes into the caller's buffer for as long as data arrives, so a long transfer can run past the end. Reads should finish as soon as the end byte arrives and should never exceed the fixed sample buffer.

Today ReadSamples appends each received chunk to samplebuffer at samplecount and only gives up after 2 s with no new byte. Its contract simply says the buffer must have room for everything received. A 0 in the stream means nothing special to it, so a short transfer still costs the full timeout. Nothing bounds samplecount, so a chatty device overruns the array. I am changing the loop to stop after a chunk that holds a 0 byte, after a failed FT_Read (treated as no data rather than reading stale bytes), or at SAMPLE_BUFFERSIZE - 3 bytes, where it writes a closing 0 itself. Callers then need a buffer of SAMPLE_BUFFERSIZE - 2, and the doc comment has to say so. A shorter timeout is not the answer, because a real pause in the data would then cut the transfer short.

The tests need to cover both exits. With byte 258 of the simulated memory set to 0 on channel 1, the read should return well under a second with a count of 3. With 30005 bytes of 1, the count should stop at 29997 and a 0 should follow it at samples[29997]. That cap fits a SAMPLE_BUFFERSIZE of probably 30000. I still need to check that the test's samples array is large enough.